After a failed connection attempt, the client cannot recover: later connects reuse the broken connection object, and some database cursors are left open after use. When no connection can be established, the rest of the code is also never told that the network is down. Reconnects should work cleanly, cursors should be released, and the offline state should be reported.

Init only builds a new TcpClient while IsClientInit is false. Close guards on IsConnected, so after a failed Connect, where IsConnected is false, Close does nothing. The dead client stays in place and every retry uses it. I'll change Close to check IsClientInit, and call Close from both SocketException handlers so the next Connect starts fresh. I also need to update the comment in Init. Probably Close resets IsClientInit; that needs a look. In this file, the two cursor loops, one of them inside the Pro/Advanced licence branch, read Cur without closing it, so I'll close it after each loop. The branch that waits on KeepAliveTerminated has no else. I'll add one that sets NoNetwork to true.

Closing Cur right after the loops seems better than wrapping them in a using block, which would mean restructuring. It is worth checking whether Cur is reused afterward. A test should show that a Connect after a failed one creates a new TcpClient, and that NoNetwork is set when the connection branch is skipped.